When a minus is typed into an amount or offset box, the minus is taken back, but the caret then jumps away from where the user was typing. Also, a nine-digit identifier such as a CUSIP in a plain text box gets rewritten as "123456789.00". Typing should carry on at the same place, and identifiers should stay exactly as typed.

Today TakeBackReversal, and the NumericTextBox_TextReversal handler on the 1096 form, do the same thing. They strip leading minus signs by assigning a new Text. That assignment resets the caret, so the user loses their place. I want to remember how far the caret sat from the end of the text before trimming, then put it back at that distance from the new end. Counting from the end survives the leading characters being removed, and clamping with Math.Max at zero covers a caret that was among the stripped minuses.

FormatAmount formats anything that parses as a decimal. That means a digits-only identifier in a plain TextBox, like Box2b on the 1097-BTC panel, gets two decimals appended. I'll limit the formatting to AMS NumericTextBox instances rather than inspect the text, because an all-digit CUSIP can't be told apart from an amount by its content.

The tests should pin down three things. A caret set inside "40" or at the end of "25" stays at the same index after the minus is rejected. "123456789" is left unchanged in Box2b. The panel still ends up dirty.